Several small faults in the technology (routing) class need fixing. Setting the "valid until" date is sometimes silently ignored. After updating own-work resource costs, the staff, machine and work-area caches are always left switched off, even if a caller had them on. If updating a technology from its base article fails, the record stays locked. A technology loaded by its ID always appears not archived, while the other load reads the archive flag correctly. Each of these should behave consistently so that data, caches and locks are not left wrong.

I start with the `gültigBis` setter. It has an inner check that raises a notification when the new date lies before the start date. That check sits inside an outer branch, and when the outer condition is false, nothing is assigned at all. The value the caller passes in is simply dropped, and no message says so. When the outer check does not apply, the date should be stored. So I add an `else` that assigns `gültigBis = value`. The notification path and the surrounding outer `else` keep their current behaviour.

In `UpdateKostenEigenleistungRessourcen`, the method saves the previous cache settings into `bakRessCache`, `bakPersCache`, `bakMaschinenCache` and presumably `bakPoolCache`, along with the supplier cache flag. The `finally` block restores only `RessourcenFactory` and the supplier flag from those saved values. It hard-sets `Arbeitskraft`, `Maschine` and `Werkbereich` to false. A caller that had switched those caches on before the call finds them off afterwards, and their saved variables are never used. The fix is to restore each one from its saved value. I need to confirm that `bakPoolCache` is declared and captured from `Werkbereich.CacheDataFromDB` next to the others. The comment above should also say "restores earlier settings" rather than "switches off".

`UpdateTechnologieFromBasisArtikel` creates the `Technologie` inside the `try` and calls `RowLocker.QueryEditmode()`. The `catch` only shows a message box and rethrows, so an exception after the lock is taken leaves the row in edit mode. To release it, the catch needs the object. I therefore declare `tech` as null before the `try`, assign it inside, and call `LeaveEditmode()` in the catch when it is non-null. I use the catch rather than a `finally` because the success path presumably already leaves edit mode when saving, and I don't want to alter that. The early return for ID 0 happens before `tech` is assigned, so nothing changes there.

I still need to check some edge cases in `RowLocker`. The constructor or `QueryEditmode` itself may throw, or `tech` may be set but the lock not actually acquired. I need to verify that `LeaveEditmode` is harmless when edit mode was never entered. I also need to check that it cannot release a lock held by someone else. If `LeaveEditmode` throws, it would mask the original error, which is worth keeping in mind.

The load by ID builds its own SELECT and never fetches `bArchiv`, so `this.bArchiv` keeps its default of false. The other load already reads it with `dr.GetInt16("bArchiv") == 1`, and its comment even says that loading by ID leaves the flag false. I add `t.bArchiv` to the column list and read it the same way, right after setting `technologieid`. I also reword the comment in the other load so it no longer describes the gap. Using the same `GetInt16` conversion keeps both loads consistent with the column type the existing code already assumes.

Tests should cover the following. Setting `gültigBis` in the case where the outer condition is false should store the value. Calling the cost update with the three caches set to true beforehand should leave them true afterwards, and with them false should leave them false, including when an update throws. A forced failure in `UpdateTechnologieFromBasisArtikel` after `QueryEditmode` should leave the row unlocked, so a second edit can start. Loading an archived technology by ID should report `bArchiv` as true, and a non-archived one as false.